Cash position figures can be wrong once the rate and exchange tables grow. Today the rate list is capped at a fixed number of rows, and the cash exchange list returns only the newest few hundred records. Any currency or date that falls beyond those caps is silently missing. Rates for some currencies are then absent, and older exchanges are left out of balances as of a past date. Users need every rate row and every exchange considered, so that reports for any date stay complete and correct.

The rate loader selects currency, date, rate and source, ordered by currency and then by date newest first, with LIMIT 5000. Because the ordering is by currency first, the cap does not keep the newest rates overall. It keeps whole currencies in alphabetical order, and once 5000 rows are reached, later currencies lose rows or vanish entirely. RateBook sorts the rows by date again, so the ordering was only there to make the limit pick something. The exchange query is similar: it has no date filter, returns the newest 500 by ex_date and id, and the cash position method then cuts to dates on or before the requested day. For an old date, the exchanges that matter can already have fallen outside the 500.

I considered raising the limits or pushing a date filter into the exchange SQL. A larger number only delays the same silent truncation. A date filter would change the signature of CashExchangesAsync, which probably has other callers that want the full list, so that still needs a look. The simplest correct fix is to drop both LIMIT clauses and keep the existing ORDER BY, so the rows arrive as they do now. I also need to update the two comments that describe the limits. The cost is a larger result set, but the queries already stream through MySQLStreamAsync.

A test should seed more than 5000 rate rows across several currencies and check that a late-alphabet currency still resolves. A second test should seed more than 500 exchanges and check that a position for an early date includes the old ones.